The color feature data reported for a display gets two flags wrong. The YCbCr preference is hidden whenever the support flag is false. LACE support for internal panels comes from a general capability query instead of the display's own reported capability. Both should reflect what the display actually reports.

Right now the object initializer builds the color feature data this way. YCbCrEnablePreference is colorFeatures.YCbCrSupport combined with escape.GetYCbCr(displayUID), so a stored preference is reported as false whenever support reads false. LACESupported is true only when monitorType is DCVideoOutputTechnology.INTERNAL and escape.IsLaceSupported() is true. That escape call probably isn't tied to this specific display, while colorFeatures already has a per-display DisplayLACESupported flag. I'll read the preference directly from escape.GetYCbCr(displayUID) and keep YCbCrSupport as its own field, so callers can tell support apart from preference. For LACE I'll keep the INTERNAL check and replace the escape query with colorFeatures.DisplayLACESupported.

LACEValue still depends on LACESupported, so GetLace is now gated by the new source. Consumers of YCbCrEnablePreference still need a look to confirm they check YCbCrSupport themselves. Tests should cover three cases: the preference is true when support is false, LACE is false on external outputs, and LACE follows DisplayLACESupported on internal ones.